The timer and fade-out model object no longer builds cleanly against the reworked logging. Its diagnostic calls use a bare `Debug.Log` and rely on an import of the old framework namespace. Now that severities live in the `Calvalin.Mbm.Debug` namespace and logging is reached as `MbmFramework.Debug`, that short name probably no longer points at the logger. Every call here should go through the framework's debug service. The messages, format arguments and VERBOSE severity for fade-out completion, timer elapsed/active state, pause, resume, restart, stop and the Elapsed event should stay as they are.

This class imports both `Calvalin.Mbm.Debug` and `Calvalin.Mbm.MbmFramework`. It logs through a bare `Debug.Log(Severity.VERBOSE, ...)` in several places: the `IsFadeOutCompleted` setter, `HasTimerElapsed`, `IsTimerActive` (only when `m_timer.IsEnabled`), the pause, resume, reset-and-restart and stop paths of the timer, and after `Elapsed` is raised. The code assumes `Debug` resolves to a logging class brought in by the `MbmFramework` import.

That assumption now breaks. `Calvalin.Mbm.Debug` is a namespace holding the `Severity` enum and a logging interface, and the interface describes itself as the framework's `MbmFramework.Debug` service. The class sits inside `Calvalin.Mbm.ModelObject`, so an unqualified `Debug` is probably found as the sibling namespace `Calvalin.Mbm.Debug` before any using-imported type. `Debug.Log` then has nothing to bind to. The old `Calvalin.Mbm.MbmFramework` import is also on its way out across the model code, and I still need to check whether that namespace survives at all.

I could add a using alias, `using Debug = ...`, as another model component did. That keeps the short name but hides which logger is meant, and that file is dropping the alias anyway. Fully qualifying the call as `MbmFramework.Debug.Log` matches how other components already call it. It keeps `Severity` usable unqualified through the `Calvalin.Mbm.Debug` import, and it lets me drop the `MbmFramework` using. Components that instead wrote `Debug.Severity.X` inside the qualified call now need `Calvalin.Mbm.Debug.Severity.X`, because `Debug` there hits the same resolution problem. I should sweep the remaining files for both patterns, including any that spell the error severity as `Severity.ERROR`.

On behaviour, the enum defines `VERBOSE` as an alias of `Verbose` with value 1, so the level passed is unchanged. The format strings and arguments stay exactly as they are, including the three-argument pause message with `Interval`, `m_timePassed` and `m_timeleft`. The `IsTimerActive` log stays inside the `m_timer.IsEnabled` check. In the elapsed path the log stays after `m_timePassed` is reset and `Elapsed` is invoked. If a handler throws, the log line is skipped, as before. I am not touching the locking or timer arithmetic. The `params object[]` overload in the interface accepts the same calls, including the argument-less "Timer stopped." message.

The main check is that the project compiles with no `Debug` ambiguity. Beyond that, a test that routes the framework's debug service to a recording stub would be useful, if the service can be substituted, which still needs a look. It should pause, resume, restart and stop a timer and assert that each produces one VERBOSE entry with the expected formatted text. It should also check that setting `IsTimerActive` while the timer is disabled logs nothing.